The second dark boss fight creates its six shared spells (kinetic bolt, kindle, lightwave, sandstorm, icebolt, cosmic star) by looking them up through the SpellDB.SpellKeys names. Spell ids are being renumbered across the project, and the boss should not depend on that key list staying in step with the spell database. Each spell field must resolve to the right spell: 450 icebolt, 451 lightwave, 452 sandstorm, 453 kindle, 454 kinetic bolt, 455 cosmic star. If any id is wrong, the fight gets a missing spell instead of a clear failure, so the mapping has to be exact.

Right now the room setup calls Spell.CreateOwnerlessSpell once per boss spell, passing (int)SpellDB.SpellKeys.Enemy_Dark_Boss2_*, UpdatableType.Enemy, screen_source and -1. It casts each result with "as" to the concrete class, Spell_DarkBoss2_KineticBolt, Spell_DarkBoss2_Kindle and so on. Spell ids are shifting elsewhere too; the freezing-rain placers, for example, move from 63 and 64 to 71 and 72 in their base constructor calls. So whether the SpellKeys names still give the right numbers for these six is exactly what I don't want this fight to depend on.

I'll pass the ids as plain integers: 454 kinetic, 453 kindle, 451 wave, 452 sandstorm, 450 icebolt, 455 star. That matches how the spell classes already hand literal ids to their base constructors, and it ties this fight to the database ids rather than to an enum that would need to be kept in step. Keeping the enum and fixing its values is the other option the code suggests. But then every other user of SpellKeys would need checking, and whether the enum stays in use is something I still need to look at separately. The arguments other than the id don't change, and neither does the comment about these spells being ownerless and shared, with automatic removal off until Destroy.

The main risk is that "as" fails silently. If one of these numbers points at a different spell class, the field becomes null and the fight only breaks when that spell is first cast. So the mapping has to be checked against the spell database entries for 450 through 455. A test should build this boss room and assert that all six fields are non-null and of the expected concrete types. That would catch a swapped pair, such as icebolt and lightwave trading ids, which would otherwise go unnoticed until play.